The compact chart hosts no longer build. They pass stale argument names and compare against surface-mode names that `ApplyCompactLayout` no longer uses. As a result, axis hiding and axis-space zeroing never apply to compact cells. The hosts need to line up with the current chart-support API so compact calibration and chromatogram cells render and behave correctly.

`CalibrationCurveChartHost` calls `FastCompactChartSupport.ApplyCompactLayout` with `fontOverride:`, but that method's optional parameter is named `fontSize`. It also checks `chart.Surface == ChartSurfaceMode.FastnetCompact`, while `ApplyCompactLayout` is about to set `ChartSurfaceMode.CompactCell`. Other hosts have the same drift: they compare against `VectorCanvas` or `Compact`. Once `ApplyCompactLayout` assigns `CompactCell`, those checks never match, so the `ShowAxes` branch that hides axes and frees their reserved space is skipped.

I'll rename the argument to `fontSize:` and compare against `CompactCell` in this host. I'm not adding an alias or checking several modes, because one surface value keeps every host consistent. Alongside this, the flow services pass `cellLogicalWidth:` and drop the old width and clip arguments. The calibration editor call sites pass only `cellLogicalWidth:`, and the analyte editor maps the right button to `ChartPointerButton.Right`. A test should build a compact chart with `ShowAxes` off and check that the axes are hidden with zero reserved space.